The device classes talk to the instrument through bare hexadecimal register addresses such as 0x1B1, 0x1C3, 0x84, 0x8, 0x9 and 0x80, scattered across property getters and setters. A reader cannot tell what a call touches without a register map at hand. A mistyped address compiles cleanly and quietly writes to the wrong hardware register. We want every register access to name the register it means, defined in one shared place, so the code reads as itself and an address can be checked or changed once. Device behaviour must not change.

In this file every read and write through _deviceDriver passes a raw integer address. The AFPI reference FSR uses 0x1B1 and the prime peak uses 0x1B2. The FBG reference frequency at zero degrees uses 0x1B0 and its temperature coefficient uses 0x1B3. The gas cell correction settings are spread over 0x1BF, 0x1C1, 0x1C2 and 0x1C3, and the correlated-noise channel count goes to 0x84. Power calibration writes 0x8 first and then streams table values into 0x9. ConfigurePowerCalibration does a read-modify-write on 0x80. The comments do part of the naming work, for example "Writing 0 to register 0x8 comes first", but nothing ties a number to what it means.

The real problem is that the addresses are magic numbers, and 0x80 shows the cost. It is written here for power calibration, and another device class also does a read-modify-write on it for the SOA shutdown bit. Both sites have to agree on the same number, and nothing records that they are the same register. I plan a single RegisterAddress type with names such as AfpiReferenceFsr, FbgReferenceAtZeroDegrees, GasCellCorrectionAccumulator, ResetPowerCalibrationOffset, WritePowerCalibration and SystemConfiguration, and I will use it across every device class. The laser class shows the same pattern with 0x043, 0x01B, 0x01D, 0x01E, 0x048 and 0x080, and it gets AdcMaxSampleCount, LaserScanBias, LaserScanAmplitude, SoaAmplitude, SoaOnOffUp and SystemConfiguration. While I am in that class I will also fix the misspelled _linearizeScanFreqencyEnabled field.

I considered private const fields in each class, but that would repeat shared addresses like 0x80 in several places and keep the drift risk. One shared type gives a single source of truth. The driver's ReadRegister and WriteRegister will probably need overloads, or a changed parameter type, that accept the new type. Otherwise, if it is an enum, every call site needs a cast. I still need to check the driver's signatures and any other callers before choosing.

The main thing to keep is that behaviour stays byte-for-byte the same. Each name must map to exactly the hex value it replaces. The ordering has to survive too: the 0x8 reset comes before the 0x9 writes, channel by channel with 17 points per channel. Every scaling factor stays as it is: 4194304 counts per THz for most of the registers, 256 for the FBG zero-degree reference, and the factor of 1000 on the FSR. I am also keeping the range checks and the ArgumentOutOfRangeException messages. The second boolean argument to ReadRegister must stay as it is, for example true on the SystemConfiguration read. The bit masks stay as well: 0x1000 in the power calibration path, and 0x00000010u with 0xFFFFFFEFu in the laser class.

The comments that cite raw numbers, such as "register 0x8", "register 0x9" and "bit 0x1000 of register 0x80", can stay for now because they still describe the hardware correctly. I may reword them later to use the names.

For tests, I want a fake driver that records the address and value of each call. The tests should check that each property reads and writes the same numeric address as before, for example that the FSR setter hits 0x1B1 and the accumulator hits 0x1BF. They should check that the power calibration upload starts with a write of 0 to 0x8, followed by the expected number of 0x9 writes. They should also check that ConfigurePowerCalibration changes only bit 0x1000 of 0x80. A separate test should check the numeric value of each member of the address type, so that a wrong mapping fails quickly.